The Base64-to-text decompression routine makes extra stream copies it never uses: an unused output stream and a clone of the input buffer. I want it to decompress straight from the decoded input, without changing results or error handling. That makes it easier to read and maintain.

Right now the method decodes the Base64 text into the MemoryStream input. It also creates an output MemoryStream that is never used. Then it builds inputCloned from input.ToArray(), and only inputCloned goes into the using block that wraps the InflaterInputStream. So the decoded bytes are copied a second time for no reason. The comment admits that input and output are simply left to the garbage collector. Inflated bytes go to outputStream and are read as UTF-8. The clone adds nothing because input is a fresh stream positioned at zero. I will pass input directly to the using block, drop output and inputCloned, update the comment, and return the UTF-8 string without the temporary actual.

Behaviour should stay the same. Non-Base64 text, or data without a zlib header, still throws inside the try and falls into the catch, as before. A test should pin three things: a zlib-compressed Base64 string round-trips to its original UTF-8 text, plain text is returned unchanged, and empty input behaves as it does now. Other files are getting similar dead-code cleanups, but this method needs no callers changed.